The test suite still refers to "jobs" from some old numbering. Every test class opens with a comment such as "Jobs 6-7:", and every test method begins with a prefix such as Job6_ or Job14_. Those numbers say nothing to a reader of the code or of a test report. The tests should be named and described by what they check alone, so that their names read as plain statements of behaviour.

In TeamTests the class comment opens with "Jobs 6-7:" before saying it covers the team window and the team's attacks. The three tests carry Job6_ or Job7_ in front of their descriptive names. The same pattern runs through the save/scene, achievement/statistics, shop, battle-flow, reward and ball-game test classes. The prefixes group tests by an external numbering, but xUnit gives them no meaning, and the rest of each name already says what the test checks. I could keep the numbers and add a cross-reference instead. However, nothing in the code relies on them, and the descriptive part of each name is already unique within its class. Plain stripping is therefore the cleanest option.

For each class I am dropping the "Jobs N-M:" lead-in from the header comment and keeping the sentence after it. In the ball-game file that means "The tilt-ball game." I am also removing the JobN_ prefix from each method name. Test bodies, attributes and InlineData stay untouched, so behaviour does not change. One thing still needs a look: any test filter, CI configuration or document that picks tests by the old Job-prefixed names. Other test files may carry the same prefixes too. No new test is needed. The suite should simply compile and run the same set of cases under the new names.